Permission checks that read the comma-separated "per" list ignore the last entry unless a trailing comma follows it. A user whose list is "3,9" loses access to a form that "3,9," would keep open. Every entry, including the last, should count.

Right now the loop builds `entry` character by character. It compares it with `requiredRight` (9 here) only when it reaches a comma. Whatever is left in `entry` when the loop ends is dropped, so a list without a trailing comma never has its final number checked. My fix is to compare the leftover `entry` once more after the loop and set `hasRight` if it matches. I guard this with `entry.Length > 0` so that a list ending in a comma, or an empty list, doesn't call Convert.ToInt32 on an empty string. I could instead append a comma to `permission` before looping. But the explicit post-loop check matches the existing style, and I'm applying the same pattern across the other forms that copy this parser.

An empty middle entry such as "3,,9," still throws, and I'm not changing that. The comment above the loop has to be updated to say that "3,9" now keeps the form open. Tests should check that "3,9" and "3,9," both keep the form open and that "3,8" closes it. They should also confirm that an empty string or "9," doesn't throw at the final check.